Websocket callbacks hand work to the main thread through a shared queue. Socket threads fill that queue while Update drains it, and nothing coordinates the two. When the server closes right after sending race results, the end-of-game panel should still show and the connection-lost panel should stay hidden. That must hold even when the close arrives before any frame has run.

Right now ExecuteOnMainThread is a plain Queue<Action>. Socket callbacks enqueue into it from their own threads, and Update loops on Count > 0 and calls Dequeue. A plain Queue is not thread-safe. An enqueue that lands during a drain can corrupt it or lose actions, and checking Count before Dequeue is a check-then-act race. I'll make it a ConcurrentQueue and drain with TryDequeue in a loop. That keeps the current rule that actions queued mid-drain still run in the same frame. I'm not adding a lock around the queue, because every caller would have to remember to take it.

ConcurrentQueue has no Clear, so the test helper that empties the queue after a level load needs a TryDequeue loop instead. There is a second problem. EndGame sets gameState inside the queued action, so a close that arrives before the next frame still sees the race as running and probably shows connection-lost. The state should be set immediately, before enqueueing. The results test should wait for the t:10 message, let the close arrive, run one frame, and then assert that endOfGamePanel is shown and connectionLostPanel is not.